The MTP test helpers that hand results back to callers (storage IDs, format codes, object handles, object info, new objects, received byte counts and the like) take those results by ref. Every test must therefore set each variable up before the call even when the helper only writes it. Readers also cannot tell whether a helper reads the incoming value. These parameters should be declared as pure outputs across the test module, and every test should compile and behave as before, including the cancel-transfer tests that read an object in chunks.

Today this file gets results from the base helpers through ref arguments. GetStorageIDs fills uStorageIDs, EnumerateObjectFormats fills SupportedFormats, and EnumerateObjects fills uObjectHandles. GetObjectInfo returns pOI, and NewObject returns both an object info and its data. SendObjectInfo returns a storage ID, a parent handle and an object handle. MakeRoomForCapturingImages returns a required space, and GetObject returns a received byte count. All of these are results coming back. Nothing at the call sites suggests the helpers read what is passed in. The ref form still forces the locals to be definitely assigned first, which is why code like setting pOI and ObjData to null just before NewObject exists.

I am making these parameters out in the base class. A ref/out mismatch is a compile error, so every call site has to change with it: this file, the session and storage tests, and the image enumeration tests. There the same pattern shows up for GetNumObjects, GetObjectHandles, EnumerateImageObjects and the two-argument GetObject. One mechanical swap at each caller is the whole change outside the base helpers. I am not keeping ref overloads beside the new signatures, because two ways to call the same helper would bring back the ambiguity I want gone.

The places that need real care are the chunked-read paths in the cancel tests. The first is BeginGetObject(uObjectHandles[0], out uLoopCount). uLoopCount is first set from the object's compressed size, and uWriteDataSize is taken from it before the call. The nearby comment says it "is passed by ref and may be updated". As out, the callee can no longer see that incoming size, so I still need to confirm BeginGetObject never relied on it. The second is ReadDataChunk. The first buffer argument is an array element, byObjectBuffer[0] and then byObjectBuffer[uTotalbytesRead], and uTotalbytesRead is the third argument. The comment says the second chunk lands after the first because the previous call updated uTotalbytesRead by ref. With out, the callee must assign uTotalbytesRead and cannot read what came in. So if it worked out a running total by adding to the caller's value, it now has to track that total itself. I have to check the base ReadDataChunk before treating this as a pure signature change. The out buffer element also has to be assigned by the callee before it returns, and I need to check the native read still writes through that reference.

Those comments describing ref updates become misleading once the arguments are out. They need rewording or at least a second look, so the next reader does not infer the old in-and-out semantics.

The locals that were pre-initialized to null or zero only to satisfy ref can stay. They do no harm, and some, like pOI being reset between sub-tests, also document intent. Checks such as pOI == null || bData == null after NewObject still matter, because an out parameter can still be assigned null on failure. The re-enumeration after MakeRoomForCapturingImages keeps working, since each EnumerateObjects call simply overwrites uObjectHandles.

For verification, the first bar is that the whole module builds with no ref arguments left on these helpers. Beyond that, a test should pin down the GetObject/ReadDataChunk cancel scenario. After two reads of a third each, uTotalbytesRead should equal two thirds of uLoopCount, and the second chunk's bytes should start right after the first's in byObjectBuffer. The read after CancelTransfer should still get a non-OK response. I would also run the data-transfer-rate path once to confirm uReceivedBytes from GetObject still feeds the rate calculation.